The page factory in the SyneLin wizard casts each newly created page twice before setting its size or calling Initialize. It first casts to UserControl and then to the concrete page type, for LoadGroupCaseControl, CombinationInputControl, ResultClassControl, DesignCodePageBIMWizard and FirstPageBIMWizard. The intermediate cast adds nothing and makes the page setup harder to read and maintain. I want this construction code to read cleanly, with each page cast once to its own type. Sizes, Initialize arguments and layout assignment must stay exactly as they are.

In the switch that builds wizard pages, each case creates a concrete control, assigns it to page, and then configures it. Today the Width and Height lines and the ResultClassControl.Initialize call are written as ((page as UserControl) as SomeControl). Each case that sets a size sets Width to 860. Height is 600, except for DesignCodePageBIMWizard, where it is 500. The FirstPageBIM case, with no visible sizing lines, and the PageLayout assignments use page directly, and the case comments stay as they are.

The hop through UserControl does nothing useful. The object was just constructed as the concrete type, so casting straight from page to that type gives the same reference. The cast is legal only if the declared type of page allows an as-conversion to the concrete class, and it must, because the existing code already does page as LoadGroupCaseControl in the Initialize call. The double cast is noise, and it hints that page might be something other than a UserControl, which is misleading.

I considered keeping a typed local for each case, such as var lg = new LoadGroupCaseControl(), configuring that and then assigning it to page. That would be cleaner still, but it restructures every case and goes beyond a pure readability tidy. I'd rather make the narrower edit: drop the intermediate UserControl cast and leave every value and call order intact. The one odd leftover is the doubled parentheses in ((page as LoadGroupCaseControl)).Initialize. It is harmless, so I'll leave it rather than widen the edit.

As for behaviour, as returns null only when the runtime type doesn't match. Here it always matches, so nothing changes, and no null checks are needed now or before. Nothing else in the file or project depends on these casts, so no other changes should be needed, though I'll confirm that UserControl is still used elsewhere in the file before touching any using directive. A test, if one exists around the page factory, should check that each case key yields a control of the expected type with the expected Width and Height, including Height 500 for DesignCodePageControl. Any Initialize call or PageLayout assignment a case makes should still happen.